When a player has used every refresh row that the store's refresh-cost table defines, the store breaks. This happens when the player's VIP level allows exactly as many paid refreshes as the table has rows. The cost and currency lookups index past the end of the table. The store page can then fail to show its cost, and it can fail to open again. Once every refresh is used, the store should keep showing the last row's cost and currency, and it should reopen normally.

Three StoreModule getters each compute var_different as GetStoreHaveResetCount(iStoreID) minus dailySpeicialOfferTimes. They use it to index var_tempStoreRefreshDataList: one returns the itemCost string, one returns the icon's uiAssetID, and one returns the item's itemID. After the final paid refresh, the reset count moves one past the last row, so the index equals Count and throws. That probably breaks the store view's refresh, and it probably leaves the loading flow stuck when the store is reopened. I'll clamp the index with Mathf.Min(var_different, Count - 1) in all three getters so they stay consistent. Reporting the last row's cost fits because nothing cheaper or later exists. I'm not changing when refreshes are allowed; that check lives elsewhere and still needs a look.

The test swaps in a small StoreRefreshData table with two rows, costing 50 and 100, for store 398000001, plus the DataRelative link to item 200000001. It taps reset and confirm four times: two daily offers, then both rows. It then asserts that moneyText reads "100" and that Coin_root has one child. Next it backs out and reopens the store, and asserts that the view exists, that LoadingViewModule is not loading, and that the cost still reads "100". It restores the settings tables in a finally block.